The media object's unit count is not a plain int, so every caller building a cut range has to cast it before using it as an index or count. These casts clutter the range code and can silently hide a narrowing conversion. The count should be an int that callers can use directly, with cut behaviour unchanged.

Right now end_index starts as (int)m.UnitCount. It is set to (int)m.UnitCount again when end_target_pts is past m.Duration + m.StartPTS, and to m.FindUnit(end_target_pts) otherwise. SetRange then gets (int)(end_index - start_index) as a count, not an end index. end_index is already an int, and start_index is probably one too, so that last cast does nothing. The other two casts exist only because of how UnitCount is typed. I'm changing UnitCount itself to int, in its own file, instead of keeping casts at each call site. Any narrowing then happens once, where the count is produced, and not silently wherever someone remembers to cast. After that, all three casts here can go.

I still need to look at the other users of UnitCount and at what FindUnit returns, so the types line up. A test should check three things: with no end cut, or a target past the duration, end_index equals the unit count; otherwise it comes from FindUnit; and SetRange always gets end_index - start_index.